When a screen hits an exception nobody planned for, each screen reports it under its own local error code. This file uses ErrorCodes.Unknown_Error. Other screens use values such as ErrorType.Message, ErrorTypes.Unhandled, ZALRONOR_MessageType.Fatal or ExceptionTypes.Initialisation. Because of this, critical-error handling and logging cannot tell a genuine unhandled screen failure apart from other categories. The Purchase Order Delivery list screen, along with the others, should report unexpected exceptions under one shared "screen unhandled error" type from the common DAL constants. That way these failures are classified and handled the same way everywhere.

In this list screen, several methods share the same error pattern. A ScreenDataException is passed to _cfg.SetAbortAndClose with its own ErrorType, message, parameter text and user message. Any other Exception is passed with ErrorCodes.Unknown_Error, ex.Message and ex.StackTrace. The Finally block then checks _cfg.IsAbortAndClose and escalates to critical-error handling. The problem is the first argument of the generic branch. ErrorCodes.Unknown_Error is specific to this screen, and the sibling screens each pick a different value for the same situation. So the error type that reaches the abort path depends on which screen failed, not on what kind of failure happened.

The shared enum in ZALRONOR.Common.DAL.Constants.Enums already has an ErrorType.ScreenUnhandledError member. I'll use it in every generic catch in this file, written with the fully qualified name. I could import the namespace or keep ErrorCodes and remap Unknown_Error, but an import might clash with the local names for ErrorType that other screens have, and remapping would hide the inconsistency instead of removing it. Spelling the path out is also what the sibling screens are getting, so every call site reads the same. The ScreenDataException branches stay as they are, because they already carry a meaningful type. The Finally logic and the message and stack-trace arguments also stay unchanged.

I need to confirm that SetAbortAndClose takes the shared enum type for its first parameter, or converts to it cleanly. Otherwise the fully qualified value won't compile or will be narrowed silently. After this, ErrorCodes.Unknown_Error may be unused in the file, so I should check whether it can go. A test should throw a plain exception from each wrapped method. It should then assert that the recorded error type is ScreenUnhandledError, that the stack trace is kept as the parameter text, and that IsAbortAndClose triggers the critical-error path.